The method that inserts a list of festival records into hy_jr_t holds its insert statement as one long inline string literal inside the call that queues it. That is hard to read and probably unlike how the rest of this data-access class writes its SQL. Please bring it into line without changing the SQL sent or the insert behaviour.

Today the loop over modelList builds six OleDbParameter objects, @Type, @Name, @AreaClassId, @FestivalInfo, @CreateTime and @RuleId, for each ModelFestival. It then adds a DictionaryEntry to strSqlSet whose key is the whole insert statement written inline. The set goes to DbHelperOleDb.ExecuteSqlTranPara, so every row is written in one transaction. Nothing is broken. The problem is only that the statement is one unbroken line buried in a call, which makes the column list hard to check against the parameter list. I expect the other methods here build their SQL with a StringBuilder in separate Append calls, though I still need to confirm that.

I'll build the statement with a StringBuilder inside the loop, putting the table, the column list, " values (" and the parameter list in separate pieces. The entry's key becomes strSql.ToString(). The joined text has to match the old literal exactly. That means the single leading space before "values", the bracketed [Type] and [Name], and the parameter order, because OleDb binds by position. A test should compare the built string with the old statement and insert a small list to check that every row lands in the same transaction.